On the sign-in screen, the sign-in and close buttons do nothing when pressed. Reopening the screen also lists every day of the month twice: once from the cached list and again when the server replies. Players should be able to sign in and close the screen from its buttons, and each day should appear exactly once.

The screen's button handlers, OnClickSignInBtn and OnClose, are private methods that take a MonoToScriptBase. Unlike handlers that work, they have no MonoToScriptFunAttribute naming them, so the UI's click binding probably never finds them. Tagging each with its "GUISignIn.<method>" name should let the existing dispatch reach them. I still need to check how other screens name their handlers so the strings match. The handler bodies stay as they are: sign-in sends Send_CSReqSignIn, and close clears the items before returning to the root UI.

UpdateAwardList appends a SignInAwardItem for every Sign and never clears. Its own comment admits that a second call adds duplicates. Reopening the screen shows the cached rows and then rebuilds them from the server's answer, so the list doubles. I could make callers clear the list first, but clearing at the top of UpdateAwardList covers every caller and keeps the method idempotent. ClearItemList is already used by OnClose, so calling it here adds nothing new. A test should drive the real buttons: the lobby button opens the screen with four rows and the signed marks set. The screen's sign-in button sends the next day and marks it. A second press only shows a tip and sends no request. Close returns to the lobby, and reopening still lists four rows.